The spiral background never visibly changes pattern during play. The counter advances and the type is updated on level-up or after players die, but the shader keeps drawing the initial spiral. Changes should show on screen, and the random starting pattern should cover every available pattern.

Right now, initialization picks `_spiralType` with `Random.Range(0, 6)` and pushes it to `_spiralMaterialShader` via `SetInt("_SpiralType", ...)`. Later, the change handler increments the type, wraps it to 0, and resets `_spiralChangeCounter`, but it never sends the new value to the material. The C# field changes, yet the shader keeps rendering the old pattern. The fix is to call `SetInt` in that same branch, right after the counter reset, so every actual change reaches the GPU. Setting it each frame in Update would also work, but it is wasteful and hides where changes happen.

The literal 6 should become a named pattern count, so the random start and the wrap point probably share one value. I'll check that the wrap condition uses the same bound. A test should confirm that the material's `_SpiralType` matches `_spiralType` after a change event and after wrapping to 0.